In the `Character` class, the blood-splash code casts the result of `GameObject.Instantiate` to `GameObject` even though the call already returns that type. This is redundant noise, and the same cleanup is underway across the project. The casts should go, with behaviour left exactly as it is.

In two places, when `Main.BloodOk` is set, the code plays `SoundEffect7`, spawns the `BloodEffect` splash at `pos` with no rotation, and destroys it after 3.0 seconds. Each time it wraps `GameObject.Instantiate` in an explicit `(GameObject)` cast. The generic `Instantiate` already returns the type of the argument it is given. So if `BloodEffect` is declared as a `GameObject` field, which I still need to confirm, the cast does nothing. It only adds clutter and repeats the kind of redundant conversions being removed elsewhere: `(bool)` on Unity objects, `(UnityEngine.Object) null` comparisons, and `as GameObject` after `Instantiate`.

I drop the cast in both spots and change nothing else. The `Destroy(prefab2, 3.0f)` call and the sound stay as they are. If `BloodEffect` turns out to be typed as `Object`, dropping the cast would stop the code compiling. The compiler will catch that, and nothing fails silently at runtime. No new test is needed. A build, plus a quick play check that blood splashes still appear and vanish, covers it.